The property commands in the Commands class depend on a private accessor named `ad()`. It returns the properties view only when that view is the active view of the model container, and returns null otherwise. The name tells a reader nothing. Every call site (rename, delete, add, move up and down, and the cut, copy and paste branches) reads like a puzzle, and the intent "only when the properties view is active" has to be looked up each time. The accessor and all its callers should carry a name that states what it returns. Behaviour must not change.

`ad()` returns a `PropertySource`. The condition is that `activeViewKey` is set, `GetModelViewContainer()` is not null, and `activeViewKey` equals the container's `GetView(ModelViewType.Property)`. The summary comment already says this: the properties view only when it is the active view. Nothing in the name says it, though. Callers test it against null to enable property commands such as `CanCut`, `CanMoveSelectedProperty(-1)` and `CanMoveSelectedProperty(1)`. They also use it to run `DeleteSelectedProperty`, `AddProperty`, `MoveSelectedProperty` and `BeginRenameItemInPlace`. In the clipboard code it is one branch of a chain that comes after `ModelViewAccessor()` and before `aE()`.

My plan is a pure rename to `GetActivePropertiesView`. I considered caching the result in a local at each call site, because many sites call the accessor twice, once for the null check and once for the action. That would change when the container is read. It is also a separate cleanup, and keeping this step to a name change keeps it easy to review. I am also leaving the surrounding obscure names alone, such as `aE()`, `A`, `a`, `B` and `ActiveRun.aY()`. This change is limited to the properties-view accessor. Those others can be named later, once their meaning is checked.

The method is private, so every reference lives in this class. The class is split across several files: the one with the property commands, the one with the cut, copy and paste enable and execute logic, and the one that declares the accessor. All of them need the rename at the same time, or the build breaks. I should search the project for any remaining `ad()` calls, including calls made through reflection or named in strings. That is unlikely for a private method, but it is cheap to rule out. The null-conditional calls (`?.AddProperty`, `?.MoveSelectedProperty`) and the explicit null guards stay exactly as they are.

No behaviour changes, so the existing tests should keep passing without edits. If there is coverage, the useful checks are these. When the properties view is active, rename and delete are enabled when it reports `CanCut`, move is enabled when it reports `CanMoveSelectedProperty`, they act on it, and cut and copy are enabled when it reports `CanCut` or `CanCopy`. When a different view is active, those commands are disabled and the clipboard chain moves on past the properties branch. A successful compile across all the files is the main confirmation.